The SdoPointCollection class depends on WPF types (System.Windows.Media.PointCollection and System.Windows.Point) without any condition. That makes it impossible to build the drawing-object library without WPF. The library should still compile and work when WPF is absent, and keep its WPF conversions when WPF is present.

SdoPointCollection has two kinds of members. The core members build the collection from another collection or from bytes, clone it, and manipulate points. Alongside these sit WPF-only members: the constructors taking a Media.PointCollection and the ToMediaPoints overloads returning Point arrays. Because those members reference System.Windows types directly, any build without WPF references fails on this class. SdoPoint has the same problem with its System.Windows.Point constructor and ToMediaPoint, and so does the ToMediaGeometry block elsewhere. All of them probably need the same treatment.

I'll wrap only the WPF-specific constructors and ToMediaPoints in an #If WPF Then block rather than split the class or move those members to extension methods. That keeps the public surface identical for WPF builds, and the code nearby already settles on that conditional symbol. Clone and the byte constructor stay outside the block. I still need to check that no non-WPF code calls ToMediaPoints or the Media constructors. A test should build with WPF undefined and with it defined, and confirm that round-trip conversion still works under WPF.